Two places in the frame-counting code remove entries from the concurrent dictionary `Counts` by declaring a throwaway `int[]` local only to satisfy the out parameter. The locals `_z` and `_x` are never read. They clutter the lines and draw unused-variable warnings. The code should read cleanly and behave exactly as it does now.

When the pid changes, the rate method resets `_lastPid`, `_lastTick` and `_fps` and returns -1, and before resetting `_fps` it removes any stale counts for the new pid through `Counts.TryRemove(pid, out _z)`. The pruning routine, once `Counts.Count` is over 64, walks the keys and removes every one except `keep` through a `_x` local. Neither removed array is used. Only the side effect of removal matters, and the bool return is ignored in both places. C# discards (`out _`) say that directly and drop the dummy declarations. This is the minimal change. I could add a helper or a `TryRemove` overload, but that adds surface for no gain.

Behavior stays identical: the same keys are removed, the -1 return and the 0.5 s window are unchanged, and pruning while enumerating `Keys` on a concurrent dictionary works as before. Discards need C# 7, and the project's language version probably allows them, but I should confirm it builds. Existing tests for pid switching and the prune threshold should pass unchanged.